In UIMsgBoxMgr, the local variable holding the message box created from "UI/MsgBox" is named msgPrefab. It is really an instantiated scene object, not a prefab asset. The misleading name invites mistakes, such as treating it as a shared asset. The variable should be renamed to reflect what it is, with no change in behaviour.

The method calls ResUtil.CreateGameObject("UI/MsgBox", AttachUI.transform), which judging by its name and the parent argument probably instantiates the object under AttachUI. It stores the result in msgPrefab. It returns null if that is null, then pulls the UIMsgBox component, and if the component is missing it calls GameObject.Destroy on the same variable. That Destroy call is where the name misleads most. Destroying a prefab asset would be wrong, but destroying the new instance is exactly the intent, and the name hides that. So I'm renaming it to msgBoxObj, which matches the msgBox component variable next to it.

This is only a local rename, so every use in the method has to change together: the null check, the GetComponent lookup and the Destroy call. The variable is local, so nothing outside the method depends on it. No test needs to change. Behaviour stays identical, and it is enough that it compiles and a message box still appears.